On a first run, the strafe and throttle sensitivities that get applied do not match what the Controls settings screen shows. The screen shows 3, but the values in use are 2. Applied values and displayed values should agree until the user changes them, so the first session behaves the way the screen says.

In its startup, MenuStateController reads every setting from PlayerPrefs with a fallback default. For StrafeSensitivity and ThrottleSensitivity that fallback is 2, and yaw, roll and pitch fall back to 3. The existing comment already says that ControlsMenu falls back to 3 for all five. So with empty prefs the controls screen shows 3 while the game flies with 2 for strafe and throttle. I am changing those two defaults to 3 and cutting the now-stale sentence from the comment. The reverse fix, making the menu show 2 for those sliders, would change what users see, and it would leave two sliders with odd defaults for no stated reason. Saved values are not affected, because GetFloat only falls back when the key is missing.

A test should start from an empty prefs file and open Controls. It should check that the sliders read 3.00. It should also check that MenuStateController.strafeSensitivity and throttleSensitivity are 3 before the user touches anything. I should still check whether other code reads these keys with its own default.